The settings class has confusing names left over from other code. The method that reads the settings file is called as if it loaded mission info, and its save counterpart uses the same "Mis" wording. Local helper variables are misspelled ("hleplerFile", "helerFil"), and the bet-file parser uses unclear names for its split results. One comment points at a hard-coded line number that no longer means anything. I want the names and comments to say what the code actually does, with no change in behaviour or file format, so the class is easier to read and search.

Today SettingDB loads its settings file through a private method named LoadMissionInfo and writes it through SaveMisInfo. Neither touches missions. The first reads m_savePath line by line, splits each line on commas and fills m_BaseInfoFile. If it cannot read the file, it writes the in-memory defaults out as the first saved copy. The second builds the string from GetSavFileStr and passes it to ConfigHelper.F_SaveFileInfo. The names send a reader looking for mission data. Searching for how settings get persisted turns up nothing obvious. Renaming them to LoadSettingInfo and SaveSettingInfo makes their names match the other file pair, LoadUseBetInfo and SaveBetInfo.

Both methods are private, so every caller sits inside this class. The initialisation path calls the loader once. The saver is called from many places: the novice-tips fix-up and the unreadable-file fallback inside the loader, the one-time resource cleanup branch, the Facebook user-id method, and each property setter that writes to m_BaseInfoFile. Those setters cover IsFBLogin, soundOpen, effectOpen, UsedUserId, FBUserId, ViewPlayStore, FBNick, LastPlayMissionIndex and IfNoviceTips. I rename every call site together. Since the methods are private, the compiler will catch any call I miss. Reflection or string-based lookup by these names would not be caught that way, so that still needs a quick search across the project. It seems unlikely for private members.

Several doc comments name the old loader. One is on GetSavFileStr, which says the field order must match the indexes the loader parses. Another is on V_LastShowGroup, which says the value is read back only through the loader and SettingApply. Both need the new name or they will point at nothing.

The local variables are the other half. "hleplerFile" appears in both readers and "helerFil" in both savers. I will call them all helperFile. In LoadUseBetInfo, the split results are named twoInfo and thirInfo. The first is the list of entries separated by '|'. Each of those is a sid and bet separated by ','. Naming them pairs and pair describes that shape. I leave tempMisSid alone. It really is the key used in m_UseBetInfo, and renaming it would widen the change without making anything clearer.

One comment in the not-enough-coins parser says m_ifShopFirst "at line 1095" works the same way. A hard-coded line number goes stale with any edit, including this one. "Below" keeps the pointer without a number to maintain. I am not changing a sibling approach like a full tidy of the class's other naming. The goal is a pure rename with no risk to parsing.

Behaviour must stay identical, and this matters most for the files on disk. The load and save order is unchanged, and so are the separators, the invariant-culture float parsing and formatting, and the ten-field layout. Existing users' settings and bet files will still read back the same. A round-trip test pins that down. Write known values through the setters, reload, and check the fields survive. Loading the example string "0,1,1,0,0,0,0,3,1,1" should produce that same string from GetSavFileStr. Feeding a bet line with several '|'-separated pairs should leave each sid mapped to its float in m_UseBetInfo. Beyond that, a clean build is the main check.